The hub status query and hub upgrade both take hub positions, but sentinel positions are not honoured. Port 255 means every port and HubId 4095 means every hub on the given port(s). Clients send these for "refresh all" status checks and for ticking a whole port for upgrade. Both should expand to the real hubs on the screen or port.

Setting the system time with an ISO timestamp carrying a UTC offset should also keep that offset. Reading the time back should return the same zone, not the machine's local one.

Today the hub status request and the hub upgrade take a list of CzHubPos and probably treat each entry literally. That means Port 255 or HubId 4095 is looked up as a real address, matches nothing, and the "refresh all" or "whole port" action silently does nothing. I need to find where GetHubStatus and DoHubUpgrade resolve positions. There I'll expand a wildcard entry into the actual hubs from the hub inventory: every port when Port is 255, and every hub on the chosen port when HubId is 4095. I'll do the expansion in one shared place rather than patching each call site, so status, upgrade and anything else taking hub positions behave the same. The expanded list should come out in a stable order without duplicates, because the status event log's Component string lists the hubs read, and a test can compare it exactly.

For the time zone, SetSystemTime parses the ISO string, and I suspect it drops the offset or converts to local time. GetSystemTime then formats with the host's offset. The device should store the sent offset. On read-back, the zone should be picked from the offset it reports, so that the returned ISO string ends with the same "+HH:MM". Non-hour offsets like +05:30 need care when mapping to a zone.

The tests should pin down three things. First, a status query with Port 255 and HubId 4095 reaches completion through the progress poll, and its log names Hub:1-1-1, Hub:1-2-2, Hub:2-1-1 and Hub:2-2-2 in that order. Second, upgrading Port 2 with HubId 4095 moves only port 2's hubs to CpuVersion 101 and leaves the others at 100. Third, a set time with an offset different from the host's reads back ending in that offset. I'll pick +05:30 when the host is at +09:00, otherwise +09:00, so the test can't pass by accident.